The item history client can be used from several threads. When two threads ask for the lock for the same data file at the same moment, the shared lock table can be corrupted or hand out different lock objects for that file. Callers need one reliable lock per file. Separately, when not everything is loaded, the item history should not be created empty during reset.

GetLock checks whether locks contains dataFilename, adds a new Object if it doesn't, then reads it back, all without synchronization. Two threads racing on a new filename can both see it missing. One Add then throws on the duplicate key, or unsynchronized writes damage the Hashtable, and callers may end up locking on different objects for the same file. I'll wrap the check, insert and read in lock(locks.SyncRoot) so the lookup and creation are atomic. SyncRoot is already available on the collection, so I don't need a separate lock field. Taking a synchronized wrapper alone wouldn't make the check-then-add atomic.

In the reset path, itemHistory is recreated as a new Hashtable whenever it is null. I'll make that depend on LoadAll as well, so when LoadAll is false it stays null. Code that reads itemHistory afterwards probably needs a null check, and that still needs a look. A test should call GetLock concurrently for one filename and assert that every caller gets the same object and nothing throws.